Writing an operation log entry fails when the operator or the remark is left null. The entry should still be saved, returning true, with those fields stored as empty strings. Callers often have no operator or remark to give, and logging should not break their work.

The parameter-building code turns each Hashtable value into a SqlParameter by calling ide.Value.ToString(). It does this in the plain branch and inside DateTime.TryParse for the DateTime and Date branches, in both parameter loops. A null value throws there. So saveParaLog, given null for what is probably the operator and remark arguments, never reaches the insert. I switch those calls to Convert.ToString(ide.Value), which gives "" for null. The stored column then holds an empty string rather than failing. I could null-check inside saveParaLog only, but the same crash would remain for any other caller that passes a null Hashtable value. With this change, a null in a date column fails TryParse and falls back to the current time, the same as any other unparseable value.

The test should call saveParaLog with nulls in the fourth and sixth positions and assert that it returns true. It should read the row back by its DATA value and check that CZY and BZSM are both "".